In ItemPopup, the loop that builds a ConstructionPopupItem for each recipe requirement stores the requirement's durability amount in a throwaway local just to pass it into initialize. This adds noise to a dense block. The wanted outcome is cleaner code with identical behaviour.

For each non-null requirement that has a non-null item, the loop instantiates a ConstructionPopupItem prefab. It reads recipe.requirements[j].durabilityAmount into a float named durability, which is used only once, as the third argument to popupItem.initialize alongside the item type and amount. I can pass durabilityAmount inline instead, so all three values are read from the same place. If durabilityAmount is already a float, no conversion changes, because the value flows to the same parameter either way. It is worth confirming that it is not some other numeric type that relied on the local for an implicit conversion.

Nothing else in the method uses the local. The unmet-requirement red tinting and the positioning stay exactly as they are. No other code needs to change. A test would only need to pin down that each popup item still receives the requirement's type, amount and durability unchanged.